The CSV export code that writes header and data rows uses a local counter named `num` to track which column is being written, so it knows when it reaches the last field. The name says nothing about its purpose, which makes the sixteen near-identical loops in the header and row writers harder to read and review. I'd like the counter to have a descriptive name that says it is the position within the current table's columns. The generated files must stay byte-for-byte the same, including the byte-order mark, separators and line breaks.

Right now `WriteHeader` and `WriteRows` each declare an int named `num`. Each one switches on `iIndex` to pick a table: `employeeTable`, `departmentTable`, `companyTable`, `logTable`, `timeListTable`, `mailTable`, `roleTable` or `sysAdminTable`. It then walks that table's `Columns`. When `num` equals `Columns.Count - 1` it calls `WriteLastField`, otherwise `WriteField`, and it increments `num` after each column. `WriteRows` also sets `num` back to 0 at the start of every row and calls `e.WriteLine()` after each row. `WriteHeader` writes the UTF-8 byte-order mark before the switch.

The counter is purely the zero-based index of the current column. A reader has to trace every increment and comparison to learn that, across eight cases in each of two methods. I want to name it `columnIndex`, so the last-field check reads as an index compared to the final column position. That is a pure rename.

I can see a larger cleanup: map `iIndex` to a `DataTable` once and use a single loop per method, or use a `for` loop so the index lives in the loop header. I'm not doing that now. Either change would reshape sixteen blocks, and any slip in the index-to-table mapping would quietly export the wrong table. A rename keeps every branch's structure and output as they are, and is easy to review.

I am deliberately keeping behavior the same in two places. `WriteHeader` declares the counter once and never resets it. That is fine, because only one case runs per call. `WriteRows` resets it per row, and that reset must stay, or every row after the first would miss the last-field test. Tables with zero columns write only the byte-order mark for the header. For rows, they write just a line break per row. That stays the same. The separate loop variables `dataColumn` through `dataColumn8` in the header method are unclear but harmless, and I'm leaving them alone.

Nothing outside these two methods should change. The counter is local in both methods, so I don't expect callers or other parts of the class to be affected. I'll check that the name `columnIndex` doesn't shadow or clash with a field or variable of the same name elsewhere in the class. I'll confirm the build is clean.

A test should export each of the eight table kinds through both methods. It should compare the output byte-for-byte against output captured before the rename. That includes the leading BOM, the field separators from `WriteField` and `WriteLastField`, and one line break per data row. One multi-row table is worth including, to show the per-row reset still ends each row with a last field. One single-column table is worth including too, where the first column is also the last.